The node-lookup cache that UI components pass to `Utilities.Select`, or call `Select` on directly, goes by the opaque name `ebd` all through the character, result and utility UI code. Nobody reading it can tell what it is. It should be called `NodeCache` everywhere so the lookups read clearly. Which children each lookup finds must not change.

In this state-display module, `Initialization` looks up `img_State`, `img_StateCount`, `img_Time` and `txt_StateCount` by name through `Utilities.Select(ebd, transform, ...)`. It then adds or fetches `CanvasGroup`, `Image` and `Text` components on what comes back. What `ebd` stands for is unclear. It works as a cache for child lookups, and `NodeCache` says that. This is a pure rename. I leave the lookup names and the component calls alone, along with `GetOrAddComponent` and the `?.` null handling other modules use for optional children. The hidden-at-start alpha logic that follows stays as it is too.

The member is shared, probably declared on a common base, so the rename has to reach every user in one go. That covers the floating-text, energy, HP-bar, result-panel and progress-bar modules, including the HP bar that calls `NodeCache.Select` as a method. Files I'm not editing here may still use `ebd` and need a search. If the field is serialized, renaming it could drop existing inspector values, so I need to check how it is populated. I'm not adding tests. A clean compile plus a quick scene check that these components still bind their children should be enough.